The bulletin board's news has two tests that cover much the same ground. The offline-jobs file calls the news callback by hand with "news_list". The bulletin tests elsewhere push the bulletin menu straight onto the UI. Neither exercises what a player does, which is buy a Bulletin Board in the store, place it, and tap it. The news coverage should come from that real path and live in one place.

Today OfflineJobsTests has BulletinNewsAnswerWithoutAdsLoadsNoNews. It boots, calls onimageDataDownloadComplete("news_list") on the bulletin news object, checks isDataLoaded and that getUnseenNews is false, then pushes "menu_bulletinboard" by name and asserts an empty entry grid. That checks a callback invoked by hand, not the path that produces it. The bulletin test in the other file is being rewritten to buy the board (database id 311) from the store, place it, wait until it is on the island, and assert the same loaded, no-unseen state. It then selects the board and checks that the menu on top lists no entries. Once that exists, this test is a weaker duplicate, so I delete it rather than keep two versions.

Nothing else in this file depends on it. The class summary still names the bulletin's news, so I trim it to the brews, crystals and tutorials. The "28 bulletin" section header goes with the test. The rewritten test should pin down the loaded, empty news state and the empty listing reached by tapping the board.